Today the test for saving and resuming a stage only pauses the app and then restarts the stage directly. It skips the path a player actually takes. What is wanted is coverage of the real round trip. The player leaves a running stage from the stop menu's exit, and the game quits. On relaunch the lobby offers the saved run. Its continue brings the stage back in the same place, costs no hearts, and leaves it waiting in the stop menu. That menu's continue and stop should then run and pause it as usual.

Right now `APausedStageIsSavedAndResumedAfterARelaunch` in PlayTests plays stage 11 until the first wave has at least three monsters. It then calls `UnityPlayer.Pause(true)` and checks `isSaved` and `stageId` in PlayerPrefs. After a relaunch it restarts the stage directly through `StartStage(PlayerPrefs.GetInt("stageId"))` and compares wave, flow time, monster count and unit count. That never goes through the lobby's saved-data window, the hearts charge, or the state the resumed stage is left in. So it can pass while the real continue path is broken.

I'm replacing it with a test in SaveAndLoadTests. That test starts the stage from the lobby, stops it, exits through `OnExitGame`, and expects a quit with the save written. After relaunching it goes through `TouchToStart` and `CloseNotice`, waits for `savedDataWindow`, and calls `OnLoadGame`. It then asserts the same wave, flow time, monsters and units, that `isSaved` is cleared, and that hearts are unchanged. It also checks that the stop UI is active with timescale 0. Finally, continue should advance flow time and stop should pause the game again. LobbyTests needs the touch-to-start and notice-closing steps split out so this new test can reuse them. Keeping the old pause-and-restart test would only duplicate a weaker check, so I'm removing it.